When reading device state fails, the device-state form tries to stop its timer, show the error message box and close itself from whatever thread hit the failure. That cross-thread UI access can throw or misbehave. The error should appear and the form should close cleanly on its own UI thread.

Right now the catch block in the read routine calls timer1.Stop(), MessageBox.Show with the JT_DS9001 and JT_DS9000 texts, and Close() directly. The read probably runs off the UI thread, so stopping a WinForms timer and closing the form there breaks thread affinity and can throw or leave the form half torn down. I'll move those three steps into their own method and marshal it onto the UI thread with this.Invoke, using the dNoParam delegate the class appears to have already. I pick Invoke over BeginInvoke so the worker waits until the user has dismissed the box and the form has closed before it goes on.

The form might already be closing when the failure happens. Invoke throws InvalidOperationException if the handle is gone, so I'll catch that and ignore it. Inside the marshalled method I return early when IsDisposed is true or IsHandleCreated is false. A test should force a read exception from a background thread and check that the message shows once and the form closes. It should also cover a failure after the form is disposed, which must raise nothing.